When an update carries several condition expressions in its argument list, only the first one is ever checked, and it is checked again for each argument. Any later condition is ignored, so updates can apply to rows they should skip. Every condition should be evaluated.

The code takes `ArgsExpr` from `UpdateList.ArgumentTokens[7]`, and when `NumArguments` is above zero it loops `ArgsIndex` from zero up to that count. Inside the loop it evaluates `ArgsExpr.ArgumentTokens[0]` and reads `Matches` from that same token, and it breaks as soon as `Matches` is false. The loop counter never picks the token, so the first condition alone decides the result and is evaluated once per argument. If it is true and a later one is false, `Matches` still ends up true.

The fix is to index with `ArgsIndex` both when calling `Evaluator.Evaluate` and when reading `Value.AsBoolean`. The rest of the loop already behaves as an AND with early exit, so nothing else in it needs to change. I should still check whether other loops in this file use the same hard-coded `[0]` pattern. A test should pin down two cases: a single true condition still matches, and a true first condition followed by a false second one leaves `Matches` false so the update is skipped.